The account book listing filters items only by date range and the shared user, status, place and document-kind filters. Any start or end generic document number the user supplies is ignored. When either bound is set, the report should also be limited to documents whose generic number falls in that range.

The period condition `backbb` is built by merging a date-range condition on `genLdItem.ItemDate` with the shared filters in `backb`. `xStartGenNo` and `xEndGenNo` are available here but never reach the query, so the result set ignores the document-number range. I plan to add a numeric range condition on `genLdItem.GenericDoc.GenNo` and merge it into `backbb` with the same `true` flag used for the date merge. It goes in only when at least one bound is non-zero, because zero in both means "no filter" and I don't want to narrow results to `GenNo` 0.

Edge cases need a look. When only one bound is set, the other passes as "0". I still need to check how `Condition.MakeNumeric` handles a "0" end bound. It should be open-ended and not an upper limit of zero. Tests should cover: no numbers set gives an unchanged result, both bounds set filters inclusively, and each single-bound case.